The constructor of MaterialDialogService takes its mapping of view types to view-model types under the name optionsRegistry, even though it is the dialog registry. That misleads callers and readers. The parameter name should match what it holds and the field it fills.

The constructor currently receives an IReadOnlyDictionary<Type, Type> called optionsRegistry and turns it into the private _dialogRegistry. It keys each entry by the simple name of the view type and stores the view/view-model pair as a Tuple. Nothing about the argument concerns options; it is the set of registered dialogs. So the name is wrong, and anyone wiring the service up or reading the constructor has to guess what belongs in it. I rename the parameter to dialogRegistry and update its one use in the ToDictionary call. Behaviour stays exactly the same.

I leave the existing comment in place. It warns that two views with the same class name in different namespaces make ToDictionary throw, and that still holds. Positional callers are unaffected. I still need to check whether anything passes this argument by name, such as a DI registration or a test using optionsRegistry:, since those would stop compiling. No new test is needed beyond the project still building.